The accounting export scheduling screen in ECompta no longer builds. It still refers to the FTP delivery method by its old spelling, but the shared delivery-method enumeration used by the send-work control now names that member Ftp. The accounting-format drop-down also names its enumeration with an assembly part that probably does not match where FormatCompta lives, so the list can come up empty. Users need this screen to compile, to offer folder, FTP and e-mail delivery with FTP preselected, and to list the accounting formats reliably.

The settings control limits the send-work control to file, FTP and e-mail through ConsiderOnly. Its save code switches on sendWorkControl1.SelectedMethod to fill _CronArgsCompta.URL, and the designer code preselects the FTP method. All three places spell the member SendWorkMethods.FTP. The enumeration in RepGestionBase.Utilitaire.TacheCron is a [Flags] enum with File, Ftp and EMail, so every reference to FTP fails to compile. I will rename the three uses to Ftp, including the fully qualified one in the designer section, and change nothing else about the behaviour. I could add an FTP alias to the enum, but the enum is shared by the send-work control and the scheduler. A duplicate member there would only spread the inconsistency, so I am fixing the caller instead.

The combo box's Enumeration string is "valsaNo.FormatCompta,piu-ECompta". AvComboBoxEnum.TrouveEnum first calls Type.GetType on the whole string. If that fails, it searches the already loaded assemblies for the type name before the comma. With the wrong assembly name, the first step finds nothing. The lookup then works only if the right assembly happens to be loaded already, which is fragile. I will point it at "valsaNo.FormatCompta, valsaNo". The space after the comma is harmless because Type.GetType accepts it and the fallback reads only the part before the comma. I still need to confirm that FormatCompta really lives in an assembly named valsaNo.

Other settings screens probably use the old FTP spelling too, and they need a search. A test should check three things. First, the form builds and opens with Ftp selected. Second, ConsiderOnly with File, Ftp and EMail keeps all three choices visible. Third, choosing Ftp and saving copies URLAddress into the cron arguments. A separate check should confirm that setting the combo's Enumeration fills it with the FormatCompta members, even when nothing has loaded valsaNo beforehand.